The conversion of a flat fiducial buffer into per-panel fiducial positions has no test. It should key panels by the number stored in each record rather than by position, leave out panels whose fiducials are all at 0,0, and stop at a cut-off trailing record.

FiducialMatrix.ConvertToFiducialPos takes a flat list of ints, a count (4 here) and a record length (10 here), and returns a Dictionary<int, FiducialPos>. Each record holds fiducial coordinates and flags, then the panel number at offset 8 and a -1 terminator. The part most likely to break quietly is the keying. A panel's slot in the buffer is not its number, and using the index would still produce a dictionary that looks reasonable. I want a test that pins this behaviour before anyone changes the parsing.

I'll build one buffer that covers the cases together. It has a valid record numbered 5, a record numbered 6 whose coordinates are all zero, a valid record numbered 9, and a trailing record that is too short. The expected keys are exactly 5 and 9, in that order. I'll also check one field from each panel, f2px on panel 5 and same_1_2 on panel 9, to confirm values are read from the right record and offset. The count of 4 is deliberately larger than the three complete records, so the test also covers stopping on a short buffer instead of reading past its end.